Clicking the column header of the Rozw column in the main grid throws an exception instead of doing nothing. A header click should behave like any other non-data click: ignored. Only clicks on actual data rows holding "+" or "-" should trigger the expand/collapse handling.

The cell-click handler checks that the binding source has rows, that the clicked column is dgcRozw, and that dgMain[e.ColumnIndex, e.RowIndex].Value is not DBNull. When the user clicks the column header, the DataGridView raises the event with RowIndex set to -1. The indexer with -1 throws an out-of-range exception before any of the "+"/"-" logic runs. So the handler crashes on a header click instead of falling through with Co left at 0.

The least invasive fix is to add e.RowIndex >= 0 to the existing condition, placed before the indexer access so short-circuit evaluation skips it. Wrapping the handler in a try/catch would hide the cause, and the existing guard is already the place meant to filter out clicks that should not react. A test should click the Rozw header and confirm there is no exception and no change in expansion state. It should also confirm that clicking a "+" or "-" cell in a data row still sets Co to 1 or 2.